The item search dialog loads its results only once. After the list has been filled the first time, later searches with a different word or a different field (item code or item name) still show the first results, and pressing Enter does the same. A user who reopens the picker to look for another item is stuck with the old list. Each search, whether called directly or triggered by Enter, should run again with the current word and field and show the matching items.

DataBinding does its work only when ItemsSource.Count is zero. On the first call it stores SearchWord and FieldName, filters AppCommon.AppMD.ItemMasters to items where IsUse is true, and matches the word against ItemCode or ItemName. Every later call skips all of that and only calls StateHasChanged. The Enter key handler calls DataBinding(SearchWord, FieldName), so it hits the same guard and nothing changes. The cause is just that guard: once a first search returns anything, the list never empties again.

I am removing the guard so that every call sets SearchWord and FieldName, clears ItemsSource and runs the filter again. The filtering rules stay as they are. A null IsUse counts as false, Contains is case-sensitive, an empty word matches every usable item, and any fieldName other than "ItemCode" searches ItemName. I considered clearing ItemsSource when the dialog is shown and keeping the guard. That would still leave Enter unable to refresh results inside an open dialog, and it keeps the odd rule that a search depends on whether the list happens to be empty. One search that always runs is simpler. One edge case changes: a first search with no matches used to leave the list empty, so the next call would search again. Now every call searches, so this is no longer special. The comment in the Enter handler has to change too, because it describes the old behaviour.

The test should pick an item once, reopen the dialog with Show, call DataBinding with a different word and "ItemCode", and check that the rows are the new matches rather than the earlier list.